The story auto-play button hardcodes its on and off sprite names ("img_auto" and "img_auto_off") as string literals inside the toggle logic. Like the other story scripts being cleaned up, these should be named once per class so that art renames don't require hunting through code paths.

Right now csStoryAutoPlayBtn reads GM.GameInfo.AutoPlay into isAutoPlay. When it is true, it sets _sprite.spriteName to "img_auto", resets the alpha through _colorUpdate and starts an iTween. When it is false, it sets "img_auto_off", stops the tween on _colorUpdate's object and calls _story.setSettingAutoPlay. The sprite names are magic strings buried in those branches. The neighbouring story classes are getting the same treatment: animation keys, tween names and the fade duration become named constants, and the wait-view control types become enum values. I want this class to match.

I'll declare two class-level constants, kSpriteNameOn and kSpriteNameOff, holding exactly the current strings, and use them in both branches. Using constants instead of serialized fields keeps the behaviour identical and avoids touching prefabs. Nothing else in the toggle changes. I should grep the class for any other use of these literals. A check should confirm that toggling still shows "img_auto" when on and "img_auto_off" when off.